Several services and view models still write explicit casts such as (object?), (object) or (DateTime?) on one branch of a conditional, only so that the two branches share a type. The language version in use no longer needs these casts. They clutter the code and the IDE flags them as redundant. Remove them and keep behaviour exactly as it is.

In this file, the OT insert passes the current user as ("$u", Session.UserId > 0 ? Session.UserId : (object?)null). Fecha returns its TryParse result as d : (DateTime?)null. Both casts only existed to give the conditional a type. With target-typed conditionals, a conditional whose branches have no common natural type takes its type from the context. For the parameter, the context is the object? element of the tuple the helper receives. For Fecha, it is the declared DateTime? return type. So the bare null compiles to the same thing: the user id is still boxed as a long or passed as null, and Fecha still returns null when parsing fails.

The same cleanup applies to the other services and view models that use this pattern, including the DBNull.Value and string/double variants, which also have no natural type. The case to watch is a conditional whose branches do have a natural type. There, dropping the cast would change which conversion happens, so I check each site rather than replacing text blindly. A test should check two things: usuario_id is NULL when no user is logged in and equals the id otherwise, and Fecha returns null for text it cannot parse.